Buying a non-consumable item in the shop (anything that isn't a potion-like consumable) plays the purchase sound, but the item never reaches the player's inventory and stays listed in the shop. Every purchased item should land in the inventory and leave the shop list, so purchases actually take effect.

In the buy handler of ButtonEventCall, the branch that runs once a purchase goes through only does real work inside the check for a Consumable component. For consumables it instantiates a copy of citem, calls player.PutInInventory, remembers the showcase's local x, removes the item from the ShopOrganizer and calls ReOrganize with that x. For any other item nothing happens except GuiSoundManager playing the buy sound. So equipment is never delivered and is never taken off the shop.

The fix is to keep only the Instantiate call under the Consumable check, since consumables are the items that need a fresh copy. The inventory, remove and reorganize calls should then run for every item. I'd rather do that than copy those calls into an else branch, because the steps are identical for both kinds. Non-consumables hand over the shop's own item instance.

A test should buy a non-consumable and check three things: the item is in the player's inventory, it is gone from the shop grid, and the grid is reorganized. A second check should confirm that buying a consumable still works as before.